The BitLocker protector type names are being aligned across the agent. The TPM-plus-PIN value is getting a clearer name, and the registry policy cleanup in this file still refers to the old name. This file should switch to the new one so the agent keeps building and the same policy values keep getting cleared.

In the policy manager's switch over `ProtectorType`, the TPM-plus-PIN branch deletes `UseTPMKeyPin`, `UseTPMPIN` and `UseEnhancedPin` from the FVE hub. It matches on the old `TpmAndPin` name. The enum is being renamed across the codebase: `TpmAndPin` becomes `TpmAndStartupPin`, and other values such as `Password`, `StartupKey` and `StartupPassword` are changing too. This case label therefore has to follow the rename, or the file stops compiling. I only change the label. The registry keys deleted in that branch stay exactly as they are, so behaviour is unchanged.

Other switch arms or comparisons in this file may also use renamed members. I probably need to check them against the new enum. I also need to confirm that nothing persists or parses the enum by name, since `ToString()` values would now differ. A test should call this cleanup with `TpmAndStartupPin` and assert that those same three registry values are deleted.